Derived gauges can only be saved and loaded by writing and reading their properties one at a time. A gauge with its own storage format has no way to take over, and after a load its node tree does not reflect the loaded elements. Gauge authors need a way to customise persistence and to get a consistent tree after loading.

Today the base gauge persists itself property by property, and a subclass has no point where it can step in. I want three protected virtual extension points on the base class. SaveStyle takes a writer and a ref bool handled. LoadStyle mirrors it for the reader. The base versions do nothing and leave handled false, so by default the property-by-property path still runs. I use a ref flag rather than a return value or an abstract member so existing subclasses compile unchanged and can still choose per call. FinishLoad runs after loading and calls RebuildTree, but only when tree is not null, because a gauge may be loaded before its tree exists. The IPersistWriter and IPersistReader types are probably not CLS-compliant, so the new members carry CLSCompliant(false).

The save and load routines elsewhere still need a look. They must call these hooks, skip the per-property work when handled comes back true, and call FinishLoad after both paths. Tests should check three things: the default round trip behaves as before, a subclass that sets handled bypasses per-property writing, and the tree is rebuilt after a load only when it exists.